When a video clip reaches its end, the video player should start it again from the beginning. Under Mono it does not: the seek back to the start does not take effect, so looping clips stop at their last frame. This matters wherever a clip is meant to repeat. Looping should work under Mono as it does on Windows. Pausing should still hold the clip at its current position. A path that does not exist should simply not play. Nothing in the test suite covers any of this, so it should be covered now.

The seeking interface declares `SetPositions` with two `DsOptInt64` parameters marked only `[In, Out]`. `DsOptInt64` is a class, and Mono's COM interop hands a class argument over as an interface pointer unless it is told to pass the fields. The graph then receives something that is not a pointer to a 64-bit position plus flags. So when `VideoPlayerX` handles the completion event and asks to go back to zero, the request does not take effect and the clip stays at the end. The fix is `MarshalAs(UnmanagedType.LPStruct)` on both position parameters. Then the callee gets a pointer to the class's fields, which is the layout the COM method expects. I could switch the parameters to `ref long` instead. Keeping the class and only changing how it is marshalled leaves the signature alone, so existing callers probably need no change.

The test has to drive the real player. I write a minimal AVI to a temp file whose name is not ASCII, which also exercises path handling. It has the RIFF/LIST/hdrl/avih chunk tags, 100000 µs per frame, 10 frames and a 64x48 size. That header is what the DirectShow used under test reads. Ten 100 ms frames make a duration of 10,000,000 in 100-ns units. The player needs `Gbl.MainForm` set to a form whose handle already exists, probably for event notification. I read the private `mediaSeek` and `mediaCtrl` fields by reflection.

The test should pin down several things. The duration matches the header. After sleeping past the end, the position equals the length exactly. Calling `OnGraphNotify` puts the position back into the first half, which leaves slack for time passing. After `Pause`, the position does not move across a short sleep. A missing file leaves `mediaCtrl` null and throws nothing.